Several editors (subroutine, function, procedure) each carry their own copy of the rule that drops the AS LOCATOR option once the chosen distinct type is not LOB-based. Each copy repeats the same type checks and replaces the shared Supports set. Keep one definition of this rule so the copies cannot drift apart.

In this setter, the code casts datatypeTrl to SubroutineParamTypeTrl. If the type is not LOB-based, the cast succeeds, the entry is named "Distinct Type" and it supports attribAslocator, the code swaps in a fresh StringDictionary and clears asLocator. The fresh set matters because type entries share their Supports sets, so editing the set in place would change other entries too. The same block, with small differences, appears in the function, procedure and other subroutine editors. Some of those copies ignore the outcome and only drop the set.

I'm moving the check and the replacement into one static helper on SubroutineParamTypeTrl that takes an ITrl and returns whether it dropped the option. The return value lets this caller keep clearing asLocator only when something was actually dropped. It also lets the other callers ignore it. The !lobBased guard stays at this call site, because the function/procedure callers don't use it. A test should confirm that a null entry, a non-distinct entry, or an entry without the locator attribute returns false and is left untouched. It should also confirm that a successful drop gives the entry a new set and leaves any previously shared set unchanged.